In the tutorial overlay code, the helper that copies a board cell for the education panel names its copy `tmpCell`. That name suggests a short-lived scratch value. In fact the object is a lasting visual duplicate, a "ghost", that sits on the fade image behind the finger and arrows and carries a fake cell info. Other classes use similarly vague names too. I'd like the copy given a name that says what it is, so readers of the tutorial flow aren't misled. Behaviour must not change.

GenerateCell in EducationPanel instantiates a copy of the given BoardCell. It reparents the copy's background onto fadeImage, resets the scale, copies the anchored position, puts it first among its siblings and disables the background image. If the source hex is NoRotate, it fades the copy's hex background to 0.6 alpha. It then assigns a new CellInfo flagged educationFake that keeps only the current rotation, and returns the copy. The local variable is called tmpCell, but the existing comment already calls the object "the ghost". The name and the comment disagree, and "tmp" wrongly implies something thrown away at the end of the method, when the caller keeps it.

I'm renaming the local to ghostCell to match the comment's vocabulary. A broader rename, such as renaming the method itself, would touch its callers, and its name is reasonable as it stands. Keeping the change local means nothing outside this method needs updating. Every use inside the method has to switch: the parenting, scale, position, sibling order, enabled flag, the conditional CrossFadeAlpha, the CellInfo assignment and the return. One missed use would fail to compile, so completeness gets checked for free.

The same cleanup is happening elsewhere, for example hRow becoming column in GameBoard. That file's own comment describes the lists as columns. There is no runtime difference, so there is no new behaviour for a test to pin down. The useful check is that the project still compiles and the tutorial still shows the ghost cell in the same place, with the same dimming for NoRotate hexes.